The local variable that holds the override sprite while a map tile refreshes is named `tmp`. The name hides what the value is: the overlay icon chosen from the discover, search and completed states. Readers of the refresh logic have to trace assignments to understand it. Give it a descriptive name. Behavior must stay exactly the same.

In the refresh routine, a local is first set from `this.image.overrideSprite`. In the non-enemy branch it is reset to null and then built up from `hasDiscover`, `hasSearch` and `hasCompleted`, with later checks winning. Finally it is written back to `this.image.overrideSprite`. The comments already talk about "the icon" and the "override sprite", but the variable is called `tmp`, so the code and its comments read differently. I'll rename it to `overlay`, which matches its role as the sprite drawn over the tile. A name like `sprite` would clash with the other sprite fields in the class.

This is a pure rename within one method, so every reference to it has to change together: the declaration, every assignment and comparison in the discover/search/completed chain, and the final write-back. It also matters what happens in the `hasEnemy` branch. Whatever that branch does with the variable should still compile, and it probably still passes the initial override sprite through. No other file refers to a method-local variable. Existing tests for icon selection should still pass unchanged. If there are none, a test should pin down that completed beats search, search beats discover, and no flags yields no overlay.